The boss skill scripts reach the same helpers through several different, cryptic `Global` members: `lky`, `lks`, `obj`, `Spawn`, `NormalMath`, `GameResource`, `mNonZeroObjSearch` and `mResourceManager`. That makes them hard to read and maintain. Each skill should reach child lookup and enemy spawning through one clearly named accessor.

Right now `BossSpreadShotSkill` finds each "ShotPos"+i child with `Global.lky.GetChild` and spawns the homing missile with `Global.lks.EnemySpawn`. The sibling skills call the same operations through other members of `Global`. `BossReflectShotSkill` uses `Global.obj` and `Global.Spawn`, `BossSectionShotSkill` uses `Global.NormalMath` and `Global.GameResource`, and `BossFireExplosionSkill` uses `mNonZeroObjSearch` and `mResourceManager`. The names say nothing about what they hold, and it is unclear whether they all point at the same instances. That is the need: one meaning, one name.

I'm pointing every call site at `Global.Util` for `GetChild` and `ConstAngle`, and at `Global.PrefabMgr` for `EnemySpawn`. I could add more aliases, but keeping the old members would let the mix come back. `Global` itself has to expose these two names, and the old members probably get dropped, so every other reference needs a check. The null check on `shotPoint` and the Y-flattening stay as they are. A test should confirm that bullets still spawn at each shot point's position.